The setters for the compatibility-list XML properties (pump models, processor boards, boot loaders, drive firmware, drive modules and file information) do not reliably load what is assigned to them. On a fresh object, assigning valid XML can be ignored, so the list stays as it was. An empty or null string can instead reach the deserializer and throw. Each setter should replace its list with the deserialized content whenever a non-empty XML string is assigned, and should leave the existing list untouched when the value is null or empty. Records loaded from storage then carry their compatibility data correctly.

Each of these setters decides whether to deserialize by looking at the wrong thing. Most of them test the private cached XML field, such as _CompatibleProcessorBoardListXML or _fileInformationListXML, against string.Empty. That field holds the object's previous state, not the incoming value. The pump-model setter also checks that value is not null. The boot-loader setter reads its own public getter instead, which by its comment reserializes the current list first. So whether an assignment takes effect depends on the object's history rather than on what is being assigned. If the cached field is probably empty on a new object, the first real assignment is skipped. Once the field is non-empty, a null or empty value goes straight into XmlSerializer.Deserialize and fails.

The decision belongs on the incoming value, so each guard becomes !string.IsNullOrEmpty(value). This matches the intent the pump-model comment already states: a null value leaves the list untouched, and otherwise the list is replaced. I widen that to cover empty strings too and rewrite the comment to say so. One option the code suggests is to keep the existing field check and add a value check next to it. That would still skip the first assignment on a new object, so I drop the field check entirely.

The boot-loader setter's comment about reading the property to refresh the cache no longer applies once the getter isn't consulted, so I remove it. The deserialization bodies stay as they are. That includes the boot-loader body, which assigns through the public list property rather than the field. I also don't touch whatever the setters do outside the guarded block. Callers that relied on an assignment being ignored on a fresh object will now see the list populated. That is the intended outcome, but the loading code that assigns these properties probably deserves a look.

Tests should cover each of the six properties. Assigning serialized XML to a fresh object should produce the matching list. Assigning null, and separately an empty string, to an object that already has a list should leave the list unchanged and throw nothing. A getter-to-setter round trip on a second object should reproduce the same entries.